Two problems in waypoint movement. First, when a vehicle stops at a waypoint to wait for the next one to open, and then leaves the current waypoint before that next one fires, it stays subscribed to the next waypoint's trigger. That waypoint can later call back into a vehicle that already left, corrupting its tickets and the current waypoint's state. Second, route lookup that reaches the end of a route with no road to turn back on does not give up cleanly. Both should end with the vehicle left alone.

When the next waypoint is closed, the controller subscribes OnWaypointTrigger to nextWaypoint.triggerCallback, stores a ticket for _currentWaypoint and sets _waitingForTrigger. OnWaypointLeft only unsubscribes from the waypoint being left, so the awaited next waypoint keeps its callback. If it later turns on, OnWaypointTrigger sees a waypoint other than _currentWaypoint, calls _currentWaypoint.OnTrigger(false) and zeroes that waypoint's ticket, even though the vehicle is no longer waiting. The controller keeps no record of which waypoint it subscribed to, so it has nothing to unsubscribe. I will store that waypoint in a field when subscribing, unsubscribe and clear it in OnWaypointLeft, and also clear it in OnWaypointTrigger when the trigger arrives and the handler already unsubscribes. A single field is enough because the controller subscribes to only one awaited waypoint at a time. Scanning every waypoint to remove the handler would be wasteful.

In the route search, when next.Next(destination) returns null and destination is not start but turnBack is null, neither branch runs. next stays null and the loop goes on with it, which probably ends in a null dereference on the next iteration. Treating a missing turnBack the same as already heading to start, and returning null, fixes this. The turn-back branch then needs no null check.

Tests should cover three cases. A vehicle leaves while waiting, the awaited waypoint then triggers, and the vehicle's tickets stay untouched. A normal wait still proceeds when the trigger arrives. A route whose end has no turnBack returns null instead of failing.